Port landmarks spawned by the hosting code come up as a bare port behaviour. They have no content settings and no way for a ship to dock. Ports should be created ready to use: Port Ash should count as a major port, each port should carry the content identifiers its inspector would normally hold, and ships should be able to dock with it.

Right now the switch on landmark.Type just returns gameObject.AddComponent<PortBehaviour>() for LandmarkType.Port. Every field a designer would normally set in the inspector stays at its default: IsMajorPort, SettingId and ListofAreas. Nothing gives the object a collider either, so it probably never gets the trigger callbacks docking depends on. The simplest fix is to fill these in right where the component is created. I pick major versus minor by name, since "Port Ash" is the one major port. Major ports get SettingId 2 and areas 2 and 3. Others get SettingId 3 and area 4. The ids follow NOTES-content, and a comment will point there.

For docking I add a BoxCollider2D set as a trigger, sized 70 by 120. The Discovery, Spectacle and Label branches stay untouched. Keying on a name string is brittle: if a port gets renamed it quietly becomes minor. That is worth flagging. A test should build a "Port Ash" landmark and check IsMajorPort, SettingId and the area list. It should also build some other port and check the minor values, and check that the trigger collider exists with the right size.